Several identifiers across the app carry misspellings, among them the registry language getter Get_OS_Launguage, the OTA completion flag mIsCompelete, the MainWindow flags mIsPressFormMain_*, mAvaliable_Rx_Devices, CheckFirtLaunch and Cast_To_MirroMode. They make the code harder to search and read, and they invite new typos wherever they are used. The names should be spelled correctly throughout the solution without any change in behaviour, and every page should keep compiling and keep reading the language and OTA status as it does now.

This OTA page reads the preferred language by calling CalteNor.Alririo_Class.Alririo_ReadWriteRegistry.Get_OS_Launguage with a ref string. If that call returns true, the page uses the returned value as strSystemLanguage. Its download-status handler logs Alririo_OTA.mProgressbar_current_value together with Alririo_OTA.mIsCompelete to the debug output and to the log file. Both names are misspelled, and the same misspellings recur in the other pages and in MainWindow. I am renaming the getter to Get_Language and the flag to mIsComplete. I am choosing Get_Language over a corrected Get_OS_Language because the value comes from the registry helper, and the name should say what the caller gets rather than repeat the typo.

These are pure renames, so the declarations in the registry helper and the OTA class have to change along with every caller. Any missed reference breaks the build, which conveniently catches stragglers. I will still search for the old spellings, including inside XAML or reflection strings, which would fail silently; that still needs a check. The log message text does not change; only the concatenated identifiers change, and their values stay the same. A test only needs to confirm that the solution builds, that the language falls back to the default when the getter returns false, and that the OTA status log still prints progress and completion.